The `Application_Start` handler takes its `Connection` argument under the name `sender`, as if it were an ordinary event sender. That name hides what the object is: the database connection whose dialect, driver, kind and connection string configure the app server. The parameter should say plainly that it is the connection, so the startup code is easier to read and maintain. Behaviour must not change.

`Application_Start(Connection sender, EventArgs e)` reads `Dialect`, `Driver`, `DataBaseKind` and `ConnectionString` from its first argument. It copies the dialect and driver onto `AppServer`. For SQLServer or MySql it calls `StartRealServerSQL`, appending ";OldGuids=true" for MySql so that Guids stored in BINARY(16) round-trip. The argument is never used as a generic event source; it is only the connection. The name `sender` suggests it could be anything raising an event, which makes conditions like `sender.DataBaseKind == Connection.DataBaseKinds.MySql` read oddly. I rename it to `connection` and update every use in the body. No other logic changes: the same properties are read, the same condition is tested and the same suffix is appended.

I keep the `(Connection, EventArgs)` signature rather than dropping `EventArgs` or changing the type, because callers probably wire this method up as a handler or call it directly. In C#, renaming a parameter matters to callers only if they pass it by name. A quick search for `sender:` against this method is worth doing, though that usage is probably absent. No new test is needed beyond confirming the project builds and startup still configures the server the same way for each database kind.